The UI scripts carry redundant casts that add noise without doing anything: generic `GetComponent<T>()` results cast again to `T` with `as`, `NGUITools.AddChild` results cast to `GameObject`, and similar leftovers. The press handler on the break-increase button is one example. We want these no-op casts gone across the UI code so the code reads plainly and reviewers stop flagging them. Behaviour must stay exactly the same.

In the `OnPress` handler of `BreakIncrease`, each branch for `pageType` 1, 2 and 3 fetches the page component from `parent` with a generic `GetComponent<WeaponBackpackPage>()`, `<ItemBackpackPage>()` or `<FragmentBackpackPage>()`, then applies `as` to the same type. It does the same for `gameObject.GetComponent<CardButton>()`. The generic call already returns that exact type, so the `as` can never change the value and can never introduce a null on its own. Removing it is a pure no-op. I am keeping the branch structure, the assignments to `BtnPressed`, `isIncrease` and `onPressCardBtn`, and the `Debug.Log` fallback exactly as they are.

I considered folding the three near-identical branches together, but the weapon page gets no `isIncrease`, and merging them would hide that difference. That would also turn a cleanup into a behaviour review. Swapping to `GetComponentInParent` to match `BreakDecrease` is also off the table, because this button reads the card from itself on purpose. The same cast removal goes into the sibling scripts (`BreakDecrease`, `DailyRewardMessageBox`, `ScrollViewControl`, `CallMessage`, `RewardItem` and others), together with needless numeric casts where the resulting value stays the same. A test would only need to confirm that pressing each page type still sets the same fields and the same `CardButton` reference as before.